The Photon sync-interval telemetry in the snake client reaches the RUM and data event classes only through two file-level alias directives, IxnelixRUMEvent and IxnelixDataEvent. Their names do not match the types they point to, so the code is harder to read and search, and it breaks if the alias lines are changed or go out of step with the real type names. I want this file to call the real analytics types, FunplusRUMEvent and FunplusDataEvent, directly. The telemetry it sends must stay exactly the same.

At the top of the file, two using directives alias FunplusRUMEvent as IxnelixRUMEvent and FunplusDataEvent as IxnelixDataEvent. The file uses these aliases in two places. The first is the join-room path, which resets _localPlayerSerializeEventCount and records a "requestTs" property under the "/photon/syncInterval" key. The second is the serialize-event handler for the local player. When the counter reaches 50, it sets "serviceName", "httpUrl" ("SerializePlayerEvent"), "httpStatus" ("200") and "responseTs", calls Send(key), resets the counter, and records a fresh "requestTs". The aliases add a name that differs from the real type, and that is the whole problem. No behavior is wrong.

I'll drop both alias directives and write the real type names at every call site. The other option would be to keep the aliases and rename them, but any alias still hides the actual type behind a second name, and the file gains nothing from one. The Debug and Hashtable aliases exist to resolve clashes with other namespaces, so I'm leaving those alone. Every call keeps its arguments, key strings and order, so the telemetry payload and timing stay as they are. GetUnixTimestamp(DateTime.UtcNow) is still called the same way.

Once the aliases are gone, any leftover use of IxnelixRUMEvent or IxnelixDataEvent in this file would stop compiling, so I need to make sure every reference is replaced. The compiler will catch any I miss. Since the aliases were file-scoped, no other file depended on them. A test, if one exists, should check that a join followed by 50 local serialize events still produces one Send for "/photon/syncInterval" with the same properties, and that the counter restarts afterward.